The track-to-tile conversion in the SelnoRa.View.Cloud code uses the short name MapServer.TilePos, and that name does not reliably resolve to the model's map server type from this namespace. The code needs to bind to the intended SelnoRa.Model type so the file compiles unambiguously.

Inside SelnoRa.View.Cloud, the loop over trk converts each point's lat and lon into a tile at WebServer.TileZoom with MapServer.TilePos.CreateFromLatLon. It then compares XIndex and YIndex against the inclusive race tile bounds. The short name MapServer probably resolves against something nearer in scope than the model's MapServer, such as a sibling namespace or type under SelnoRa.View. That makes the reference ambiguous or simply wrong, and TilePos is meant to come from SelnoRa.Model.MapServer.

I'll fully qualify both the declared type and the static call. Another option is a using alias at the top of the file, but that changes resolution for every use in the file, and a one-line qualification is the smallest fix. The tile arithmetic and the inclusive bounds test stay as they are. I still need to check whether other places in this file refer to MapServer unqualified. The main check is that the build succeeds. A test could confirm that a known coordinate still produces the expected tile indices at TileZoom.